When a customer books a package, the search for free days for its sessions seems to ignore how far ahead the salon accepts bookings. It should stop at the last bookable day, so customers are only offered days the salon actually takes.

The salon's Impostazioni.NGiorniPrenotabili limits how many days ahead customers can book. My guess is that the package flow looks for free days with its own bound and does not use that limit. It probably runs past the last bookable day or ends on the wrong one. The fix is to bound the package's day search with the same limit the single-booking day list uses, rather than adding a separate cap. That way both paths agree on where bookings stop. I still need to check where that shared bound is computed and reuse it.

The tight case pins this down: NGiorniPrenotabili set to 1 and the salon open only tomorrow. Tomorrow is then the last day the search may reach, and it must still be included. The test uses the Prova setup hook to configure this. It chooses "Pacchetto sposo", goes forward and answers the Avanti prompt. Then it waits for "Scegli un'altra data" and asserts that a "Grid: Domani" row is offered there.